Turning off the low-performance setting throws a null reference error when no player exists yet, for example from the main menu. Separately, the third crosshair colour (cyan-ish) renders with a wrong green channel. Both should behave correctly: toggling is safe without a player, and the colour is accurate.

In the low-perf setter, the first branch checks that StrafeMan_Controller.playerComponent is non-null and is the OriginalStrafeman before calling SetLowPerf. The else branch, though, calls ResetLowPerf unconditionally. So whenever the value is false, or the player is missing, it still dereferences playerComponent. With no player spawned, that throws. I'll make the else branch also require a non-null playerComponent. Skipping the reset when there is no player should be fine, since applying the setting on spawn is probably handled elsewhere. That still needs a look.

In CrosshairColors, the third entry passes 234f as the green component. Unity Color expects 0–1 floats, so this gets clamped and green shows at full. The neighbouring entries divide by 255f, so I'll write 234 / 255f to match. A test should toggle the setting to false with playerComponent null and see no exception. It should also check that the third colour's green is about 0.918.